The static getUniqueId in TMSUtil can give the same ID to two threads that call it at the same moment, because nothing coordinates access to the shared counter. Callers rely on these IDs being distinct, so concurrent calls must always return different values.

getUniqueId keeps its state in the static field TMSUtil.lastUniqueId. The visible code seeds that field from java.lang.System.currentTimeMillis() on the first call, then increments it, converts it with Long.toString, and drops the first four characters with a substring from index 4. The seed check, the increment and the read are separate steps on a shared static. Two threads can both seed the field, or both read the same value before either writes its increment back. Either way they get the same string, which is what the existing comment warns about.

The smallest fix is to mark the static method Synchronized alongside the existing NoInlining. That serialises whole calls on the type, so the seed, the increment and the return happen as one step, with no new lock object to add. A lock-free increment would also work for the counter, but the seeding branch would need its own care. The comment should now say that concurrent callers receive distinct IDs.

Any other code that reads or writes lastUniqueId directly would skip this lock, so that still needs a look. A test should call the method from many threads and check that every result is distinct.